Quest-giver NPCs can only be set up with quest ids, quest lists and a shop id. Content authors have no way to give a giver quests it always offers regardless of its lists, to point it at an encounter whose info tab it shows, or to tie it to a reputation NPC key. They want these configured per entity in its behavior attributes.

Today EntityBehaviorQuestGiver reads its configuration in Initialize from the behavior attributes: quest ids, "questLists" turned into a list of string lists, and "shopId". Nothing else is kept, so other systems that want a giver's always-available quests, its info encounter, or its reputation key have nothing to query. I'll keep the existing pattern: read-only public properties with private setters, filled once in Initialize. AlwaysQuestIds comes from "alwaysQuests", read the same way as the other string arrays, with an empty-array fallback so it is never null. InfoEncounterId comes from "infoEncounterId" and ReputationNpcId from "reputationNpcId", both defaulting to null like ShopId. Keeping these as plain properties rather than folding always-quests into QuestLists keeps them apart from the list-indexed lookup in QuestsOfList.

The code that consumes these, such as the quest dialog, info tab and reputation handling, probably also needs work, and I still need to check those places. A test should confirm that a giver without the new attributes ends up with an empty AlwaysQuestIds and null ids, and that set values come through as given.